The Tab-navigation handler and the cell-editability check in ReportWindow are hard to read. Their locals have meaningless names such as num, num2, num3, flag, flag2 and tableCell2, so a reader has to trace every expression to learn what each one holds. I want these renamed to say what they mean: the current position, the direction, the target cell, the column index, and whether the row label is known. Behaviour must not change at all. This makes the next fix in this keyboard and editing logic safer and quicker to review.

There are two branches in the Tab handler. The first builds a flat list of table cells with header rows left out. It finds the caret cell in that list, reads the Shift modifier into a bool, and works out the next index: one step forward or back, or the first or last cell when the caret cell is not in the list. If that index is in range, it selects the cell. The second branch walks rows instead. It takes the row index and the cell index, moves to the previous or next cell, and wraps to the next or previous row. When there is no next row it inserts a row and targets the new row's first cell. Then it places the caret and selects the target. The editability check takes the column index of the cell and checks whether the row's first-cell text is a known template label. It then uses those two facts to decide about calculated, choice, input and average columns.

Many of the locals here are named num, num2, num3, flag, flag2 or tableCell2. So I plan a rename only, in line with names that already read well: cellIndex, list and list2, and the same cleanup going on in the table hit-test and column-width code. In the first branch, num becomes index, flag becomes backward and num2 becomes targetIndex. In the second, num3 becomes rowIndex, flag2 becomes backward and tableCell2 becomes target. In the check, num becomes columnIndex and flag becomes isKnownLabel. The two branches are separate scopes, so using backward in both is fine and reads consistently. I leave list and list2 alone for now. Renaming them is tempting, but keeping this step small makes it easy to verify.

I considered doing more than renaming: splitting the long LINQ chain, or merging the two branches into one helper. I decided against it. The two branches really do behave differently. The flat one skips header rows and never adds a row. The row-walking one wraps and can insert a row. Merging them would risk changing behaviour in a change that should carry none. The conditions and comparisons stay exactly as they are, down to the parentheses in the ternary.

The edge cases are already in the code, and the rename must keep them intact. If the caret cell is in a header row, IndexOf returns -1. Tab then lands on index 0 and Shift+Tab on list.Count - 1. When the target index falls outside the list, nothing moves, but e.Handled is still set so focus stays in the editor. In the row branch, a previous row with no cells gives no target for Shift+Tab. In the check, column 0 is editable only when its label is not known. Calculated known labels are read-only. Choice labels allow only the AverageColumn. The average column is editable only when Inputs is empty.

Nothing outside these methods refers to these locals, so there should be no other code to update. I will still build the project to catch any reference I miss, and make sure no new name hides a field. e and richText are untouched.

Tests should pin down the current behaviour. Tab and Shift+Tab from a header cell should land on the first and last data cells. Tab from the last cell should stay put but still mark the key handled. In the row mode, backward wrap should go to the last cell of the previous row, and Tab from the final cell should insert a row and select its first cell. The editability check needs a case for each branch: column 0 with a known and an unknown label, a calculated label, a choice label on and off the average column, an input column, and the average column with and without inputs.